The hook delegate declarations for the Chester_IsAnyPlayerTrackingThisProjectile original-method delegate write the method-pointer parameter type as a plain System.IntPtr, while the rest of the signature uses fully qualified global:: names. If any namespace or type named System sits in scope, that reference can bind to the wrong symbol and the hook types stop compiling. The parameter type should be fully qualified, consistent with the sibling hook files.

In the Chester_IsAnyPlayerTrackingThisProjectileEventArgs.OriginalMethodDelegate hooks, orig_ctor and hook_ctor take self, object @object and a method parameter typed System.IntPtr. Everything else in these declarations is written with global::, for example global::System.IAsyncResult in orig_EndInvoke and the global::HookEvents.Terraria... self type. These declarations sit inside namespace On.HookEvents.Terraria, so an unqualified System is resolved by walking outward from the enclosing namespaces. A namespace or type named System anywhere in that chain would shadow the real one. The fix is to write global::System.IntPtr in both orig_ctor and hook_ctor so that the lookup starts at the root.

The @object parameter keeps the keyword object, which is an alias and cannot be shadowed, so it stays as it is. Sibling files for Colliding, CutTilesAt, CanCutTiles, CheckUsability, CheckSectionsInCaseOwnerIsWatching and DefaultToYoyo get the same treatment. Where those files spell System.Object, it becomes global::System.Object. The bare IntPtr, AsyncCallback and IAsyncResult in the DefaultToYoyo file probably still deserve a look. Signatures and semantics don't change. A useful check is a build that declares a dummy System namespace under On.HookEvents.Terraria and confirms these delegates still compile.